When an IFC batch export is requested through the external event, today it only reports that IFC Batch Export is not implemented. It should instead export every model file named in the user's batch configuration to IFC, just as the command does, so that triggered batch runs actually produce IFC files.

Today CRevIfcBatchExportEvent.Execute only calls CommandNotImplemented.notify("IFC Batch Export"), so a triggered export does nothing. The command class CExtIfcBatchExport is getting an exportBatch method that exports each model file of a configuration to IFC and raises OnBefore and OnAfter around each one. The event should reuse that method rather than repeat the export logic. I read the configuration path from BatchUtils.configurationFile(). That path is empty when the user's Options name no file. So I export only when File.Exists passes on it, which covers both an empty path and a missing file. In that case nothing happens and no notice is shown.

The command's OnBefore and OnAfter events only reach the batch reactor if it is listening. So before exporting, I subscribe it with BatchReactor.Default.SubscribeTriggeringEvents(command) on a new command instance. The Execute method receives a UIApplication, so I pass app.Application to exportBatch. I don't use the exportBatch result here. A test should check two things: no export happens when no configuration exists, and each listed document is exported beside its model with reactor callbacks raised.